The refresh-token validation procedure in the GeneXus.Security.API namespace is full of explicit casts that do nothing. Error codes are cast to long before their messages are looked up, the OAuth expires_in value is cast after converting minutes to seconds, and date fields are cast to DateTime when they are set to DateTime.MinValue. This noise makes the token and error logic harder to read and review. It also makes the file look unlike its sibling API procedures, which are getting the same cleanup. I want the casts gone and behaviour left exactly as it is.

Right now this procedure builds SdtErrorSDT objects for codes 106, 107 and 134. Each message is fetched with gxdomaingamerrormessages.getDescription, and the code is passed as (long)(AV11Error.gxTpr_Code). On success it fills AV15Oauth20AccessTokenSDT. gxTpr_Expires_in is set to (long)(AV20Session.gxTpr_Securitypolicy.gxTpr_Oauthtokenexpire*60), turning policy minutes into seconds, so 30 becomes 1800. The initialization routine resets several A- and AV- date fields with (DateTime)(DateTime.MinValue). AV17OGUserAppExpire and AV18OGUserAppRevokedDate already use plain DateTime.MinValue in the same block.

None of these casts changes a value. DateTime.MinValue is already a DateTime, so that cast is a no-op. Another procedure in this namespace already calls getDescription(context, AV11Error.gxTpr_Code) with no cast. So the parameter probably accepts gxTpr_Code directly or by implicit widening. I'll confirm that the getDescription signature and the type of gxTpr_Code still allow this before I depend on it. The casts only add reading effort around logic that matters: expiry checks, the error codes and the token response.

I'm dropping the casts rather than adding typed temporaries or a helper for building errors. The goal is a smaller surface, not a restructure. The sibling procedures, the request handler and the access-code validator are getting the same treatment at the same time. Keeping the fix to cast removal keeps all these files alike and easy to compare. I won't touch the error-building pattern, the AV12Errors.Add calls or any control flow.

The expires_in line needs care. Taking away (long) only compiles if the product of gxTpr_Oauthtokenexpire and 60 converts implicitly to the type of gxTpr_Expires_in. That works for an integral source that is no wider than the target. If the policy property is decimal, the assignment breaks and the cast has to stay, so I'll check its declared type. Overflow does not change either way. The old cast wrapped the whole product, so the multiplication already ran in the source type before widening, and it still does. A zero policy value still gives zero seconds.

Beyond this file, the matching cleanup in the other API procedures has to go in with it. Those include the status-code and cookie casts in the HTTP handler, the StringUtil.Str argument casts, and the DateTime.MinValue resets in the access-code validator. Each removal there needs the same type check. That matters most where a cast could select an overload, such as StringUtil.Str with a non-decimal argument or SetCookie with the result of GetHttpSecure. I'll also look at whether Errors.Item(1) already returns SdtErrorSDT in the handler, since that cast goes away too.

A test should pin down behaviour, not syntax. The project has to build cleanly. A refresh request that fails the first check should still return error 106 with its domain message. Code 107 and the expired-grant case, code 134, for a grant whose expiry is earlier than AV14Now, should give the same codes and messages as before. A successful refresh with a 30-minute policy should still report expires_in of 1800, token_type "Bearer", and the trimmed refresh token, scope and user GUID. The date fields should still start at DateTime.MinValue, so empty-date checks later in the procedure keep behaving the same way.